When the rival's unload-lasers message arrives while its load is still waiting for the wheel doors to open, the lasers come out anyway and the doors stay open. An unload should always win: lasers stay in, doors close, nothing errors.

Right now `LoadLasers` stops any pending "IUnloadLasers" but starts `ILoadLasers` from an enumerator instance. That means it cannot be stopped by name. `UnloadLasers` only sets `laserLoaded` to false and, when the jetpack is not loaded, starts "IUnloadLasers". A load still waiting on the doors keeps running and brings the lasers out after the unload. Meanwhile `IUnloadLasers` assumes `laserControlL` and `laserControlR` already exist. If they do not, it throws on `ShowLaser` before it ever reaches the `LaserState` loop or `Destroy`. I will start `ILoadLasers` by name so that `UnloadLasers` can stop it, mirroring what `LoadLasers` already does for the unload. I will also null-guard every use of the two controls in `IUnloadLasers` so that unloading before the lasers spawn just waits and closes. Mixing the string and enumerator forms would not cancel, so both must use names.

The multiplayer test races, then calls load and immediately unload on the "Other Player" gadgets and waits 3. It asserts that no "Laser(Clone)" child exists and that `wheelDoorsControl.DoorState` is Closed.